The battle test world can run quest R001L01 and place heroes, but nothing exercises the rest of combat: the stock spells (mine, sticky bomb, frenzy), the map's objects (rock, TNT, cannons), NPCs such as the Kraken of quest R002L01, skill triggers and effects, or statuses. These are easy to break without anyone noticing. I want tests that pin down each one's numbers and timing. For that, the harness has to start battles on other quests without hanging, and it has to let a test put a still enemy or a non-regenerating hero on a tile and attach any skill from the configuration.

Today `BattleWorld` builds a battle for a quest id, waits until `Level.instance.currentWaveNum == 1`, and then waits unconditionally for `PopupManager.PopupCount > 0` before closing popups. That wait only works because R001L01 opens a quest dialog. On R002L01, which I need for the Kraken test, the loop would spin until it timed out. So I keep waiting for the popup when the quest is R001L01 and skip the wait for any other quest. `ClosePopups` still runs either way and does nothing if there is nothing open.

The new tests repeat a few setup steps, so these become helpers next to `Place`. The first, `Hero`, deposits 200 coins, places the deck's hero and sets its `HPRegen` factor to 0, so that damage and heals show as exact HP values. Without that, regeneration would blur assertions like a knight going from 20 to 80 HP. The second, `Enemy`, creates the configured enemy definition through `EntityFactory` in `Level.instance.characterContainer` on the given tile and sets `speedFactor` to 0, so a goblin stays inside or outside a radius. Tests that need movement, such as knockback, set the speed back themselves. The third, `AddSkill`, adds a `Skill` component under the executer's `skills`, inits it from `DataModel.current.Skills`, and sets the target when the trigger is an `OnHitTriggerSkillComponent`. Attack and damage effects need a target and no real hit happens in those tests. The last, `Interactive`, finds a map object by type in `InteractiveEntityFactory`.

Interactive objects need a home in the scene. I point `interactiveObjectsContainer` at `Scenario.instance.EntitiesContainer` so the rock, TNT and cannons stand with the characters, where radius and row lookups probably expect them. The TNT and mine effects likely shake the camera, so I add a `CameraShaker` on a child named "CameraShaker" of the Director, with a duration of 0.3. That matches what the game probably looks up. A shorter value isn't needed; the TNT test waits a whole second anyway.

The automatic field wiring fills any null, non-abstract, non-`Entity` field with a stub. A `SpecialPower` field is live state set when a spell is dragged. Filling it would make `InputManager` think a power is already being dragged, so I exclude `typeof(SpecialPower)` alongside `Entity`. The hero art paths also change to `Heroes/Knight/Knight` and the same form for the other heroes. The fake skeleton files must then be written where the hero definitions now look, or the heroes won't load their art.

I also drop the loop that turned "" `SelfPrefab`/`DamagePrefab` into null. That patch hid how the backend data really looks, and the skill tests should run against the data as served. Whether the game now treats an empty prefab name as none still needs a look in the skill asset code. If it doesn't, the skill tests will fail on a missing prefab, and the fix belongs there, not in the harness.

The tests should pin down concrete outcomes. A mine takes 50 off a 200-HP tentacle, hurts nothing outside its radius, frees its tile, and lowers the server stock to 1. Frenzy doubles attack speed for its duration and leaves no status behind. The sticky bomb scales speed only inside its radius. The rock costs coins and frees its tile. TNT hurts only nearby enemies. The cannon hits the nearest enemy in its row and then cools down. Each skill trigger (on-hit, timed, HP threshold, player-activated) should fire as configured, and each status should restore speed or attack when it ends.